The kids room wall test is too thin to trust. It seeds one drawing by encoding a blue JPG and saving it straight through the free-draw store, fills a single wall slot, and mostly checks navigation-index persistence. It never shows that drawings made through the real free-draw and photo flows reach the wall, that unused slots stay hidden, that photo slots are tagged as camera drawings, or that opening a drawing from the wall brings back its content. I want a test that covers that whole path, because it is what a child actually does.

The current test builds a `Host`, creates an `FPStore` with fresh `FPSettings`, and calls `SaveDrawing` on a blank blue 640×360 JPG. It then builds one `KidsRoom_Drawing` slot by hand, points the loader's `FreeDrawings` at it with an empty `PhotoDrawings`, and checks three things: the slot is active, its texture is 640 wide, and `Open` records "Free:" plus the saved id. The rest of the test is about `LastNavigationIndex` on `KidsRoom_Store` and how it is kept per child across `new Host(2)` and `new Host(1)`.

That leaves the wall's real job untested. Skipping the drawing scene means nothing shows that a stroke on the free-draw canvas, or a capture from the photo scene, turns into a saved child drawing the wall can load. A single slot cannot show surplus slots being hidden. With no photo slot, nothing checks that photo slots get `KidsRoom_Area.CameraDraw`. And "opened" stops at the host's record, so nothing shows the reopened scene holds the drawing.

I'll make the drawings through the scenes. I need an `EventSystem`, then `Stroke(FreeScene(), 0f)`, and I dispose `FPStore.Instance`, which probably triggers the save. Next is `PhotoScene()`, a `PPCameraIconClicked` dispatch, and `EngineHost.RunUntil` until `PPStore.Instance.CurrentUIState` is `PPUIState.Main` (limit 200), then disposing `PPStore`. The first FreeDraw entry from `host.Progress` is the id I expect back. Then I reset the engine and build `new Host(1, null, host.Progress)` so the saved progress carries over, the way a kids room visit would after drawing.

I want two free slots and one photo slot, and building each by hand repeats the same four lines, so I'll pull them into a small static helper in the test class that returns an inactive slot with a `MeshRenderer`. With one free drawing saved, the second free slot must stay inactive. The photo slot must report `CameraDraw`. The first free slot's texture must be 640 wide and mostly blue at its centre (blue channel above 0.8). That probably relies on the stroke at 0f laying down blue on a canvas that ends up 640 wide, so I'll confirm against the stroke helper. A JPG round trip can shift colours, which is why a threshold beats exact equality there.

For reopening, `Open` on the first free slot must still record "Free:" with the id. Then I reset, build `new Host(1, free)` so the free-draw scene starts on that drawing, add an `EventSystem`, and assert `Pixel(FreeScene().Canvas, 128, 128)` is exactly `Color.blue`. Exact equality is a stricter check than the wall's, and I'll keep it only if the loaded canvas really comes back unchanged.

The navigation-index checks leave this test. Whether per-child `LastNavigationIndex` persistence is covered elsewhere still needs a look, and if not it deserves its own test. Only this file changes. The test depends on existing helpers (`Stroke`, `FreeScene`, `PhotoScene`, `Pixel`, `Store`) and on `Host` accepting a child id, a drawing to open and existing progress.